The script scanner and the syntax highlighter's scanner each carry their own copy of the longest-match token selection: the longest matching pattern wins, a tie goes to the pattern declared first, and input that no pattern matches becomes a one-character undetermined token. Two copies can drift apart, and then the highlighter would colour text differently from how the script is actually tokenised. I want one shared rule that both scanners use, with tokenisation behaving exactly as it does today.

Today LookAhead in the script scanner runs a do/while loop. Each pass creates a Token spanning at most one character with type _UNDETERMINED_. It then matches every entry in Patterns at startpos. The first successful match is always taken, and later ones only if strictly longer. Tokens whose type is in SkipList go into Skipped and the scan moves on. The highlighter's scanner runs the same loop almost line for line, skipping WHITESPACE.

I'll pull the selection into a static generic helper that returns the winning type and its length through an out parameter. It is generic over the key type because the highlighter has its own TokenType enum. Starting the length at -1 and using a strict greater-than reproduces the old tie rule: the first successful match always beats -1, even when it is zero-length, and later matches need to be strictly longer. When nothing matches, the length falls back to min(1, input.Length - pos), which equals the old min(start+1, Input.Length) - start. At the end of input that gives an empty token, as before. Each scanner still builds its own Token, because their Token types differ. I'll also rewrite the loop as while(true) with an early return, which reads more plainly than testing SkipList twice.

The helper will be internal, so I need to check that the highlighter's project can reach it, whether through the same assembly or InternalsVisibleTo. Tests should pin down a few cases. On a tie, the first declared pattern wins. A strictly longer later match replaces it. Unmatched input gives a one-character _UNDETERMINED_ token. The end of input gives a zero-length token. Skipped tokens still land in Skipped in order, and both scanners return the same token boundaries for the same text.